On the skill detail screen, upgrading a skill raises its level, but the level is not carried over to the ally record used elsewhere. The record is looked up in the wrong collection, under the wrong key. Also, the gold and gem price labels are not set when their text sits under an inactive child. They should show the right price whenever they are visible. Ally records must stay in step with the hero's skill level.

The display code calls SetActive on goldUpgrade and gemUpgrade, then looks up the Text with GetComponentInChildren<Text>(). Without includeInactive, that lookup skips inactive objects. When the panel is built under an inactive root, as a scene loads, or the label's own object is inactive, the call returns null. Setting .text then throws and the price never gets written. Passing true finds the label either way. The same pattern appears in the other upgrade panels, which probably need the same fix so prices stay consistent across screens.

In UpgradeSkill, after level++ and SavePlayerData, the ally sync reads PlayerManager.GetInstance().listAlliesHeroes and keys it by curHero.charID. The ally data the rest of the game probably works with is GameDataManager.GetInstance().playerData.listAllyHeroesDB, keyed by hero index. So the ContainsKey check likely misses, and skillLevel is never updated. I'll read from that collection and key by curHero.index. The skill level stays stored as a string, and the record is still only touched when an entry exists. I'll leave the "only if present" rule alone rather than create entries here. I still need to check whether the PlayerManager list is used anywhere else, and whether index and charID ever coincide.

Tests should cover several things. The price text should read goldUpgrade times level, for example 100 at level 3 showing 300, when the panel was built inactive and then shown. A zero-priced currency should stay hidden. After an upgrade, the saved ally record for that hero index should hold the new level as a string. No exceptions should be logged along the way.